In Level 4's pizza step, dropping the pizza tray onto the oven slot makes the pizza jump to the wrong spot. It should land at a fixed offset inside the slot it was dropped on, so it sits correctly in the oven. A regression test should cover this.

In MakePizzaPopupController, the pizza is reparented to currentTarget and then tweened with DOJump to new Vector3(-0.3f, 0, 0). DOJump takes a world-space end point, so the pizza flies toward a point near the world origin rather than the intended offset inside the oven slot. The parenting and the value are already right. The value is clearly meant as a local offset, so the fix is to use DOLocalJump with the same arguments rather than convert the offset to world space. The scale tween and the completion callback stay as they are.

The test plays Level 4 through the story: clean the dishes, place the pizza tool, put dough on TrayPizza, then drag PizzaTray to PizzaOvenSlot, waiting between steps. It then asserts two things about TrayPizza. Its parent must be PizzaOvenSlot. Its localPosition must equal (-0.3, 0, 0) once the jump's 0.75 s has elapsed. Probably an exact Vector3 equality holds once the tween completes, but that still needs a look.